The timer step's view model identifies itself as `OperationPrimitive.Timer`, while other primitive view models use the plain member name of their step. The timer step should use the same kind of name. Otherwise a timer step can be tagged or loaded as a different primitive than the designer expects, and the steps are inconsistent with one another.

Right now `TimerOperationViewModel` passes `OperationPrimitive.Timer` to the base constructor. With no explicit configuration, it also asks `GetConfiguration` for `OperationPrimitive.Timer`. It then casts the result to `ITimerOperationConfiguration`. A configuration of another type leaves the type and timeout at their defaults. Alongside this, the other view models are being moved from mismatched names to names that match the class: `WipeOut` becomes `MovePrintheadAxis`, `MoveAxis` becomes `MovePlatterAxis`, `WetHow*` becomes `WetHOW*`, and `BitMainboardConnection` becomes `BitCheckHeadboardConnectionToMainboard`. For the timer, the matching name is `TimerOperation`.

Both the base call and the factory lookup must switch together. If I only change one, the factory default would be looked up under a different primitive than the one the step reports. The explicit-configuration path stays as it is. The enum, the factory mapping, and any saved or serialized steps still need a look to make sure they use the new name. A test should show that a timer view model built with a null configuration picks up the factory's timer default, and that its primitive is `TimerOperation`.